SynchronizationLockException's COM attributes still point at the old per-class default interface and at VallaRel.Object._Object as an event source. Other Threading wrappers now advertise IClrObject. It should do the same, so COM clients see one consistent interface across the wrappers.

Today SynchronizationLockException implements IClrObject. Its ComDefaultInterface attribute, though, names _SynchronizationLockException, and its ComSourceInterfaces lists VallaRel.Object._Object alongside the _Exception interface. The sibling Threading wrappers (SpinLock, SpinWait, SemaphoreSlim, SynchronizationContext and the helpers) now list IClrObject in ComSourceInterfaces. That leaves this class as the odd one out, still tied to the old _Object interface. I point both attributes at IClrObject and keep _Exception as the second source interface so exception-specific consumers are unaffected.

I could leave the default interface alone and only swap the source interface. But the class already implements IClrObject, and making it the default keeps the class's COM surface in line with what it implements. Whether _SynchronizationLockException is still used elsewhere, or can be retired, needs a look. A test should confirm that the type library exports IClrObject as the class's default interface and that both source interfaces register correctly.